Nodes whose support carries a multilinear (nonlinear) spring curve have no test that checks they come to rest where the curve actually carries the applied load. Without that, a regression in nonlinear support handling could go unnoticed. I want a static-analysis test in which a node sits on a bilinear spring under a known load, and whose settlement and reaction match a hand calculation.

The structure tests build a Structure, wrap it with Model, run StaticAnalysis and read results such as NodalDisplacement and NodalReaction through Read. None of them so far exercises a support defined by a MultiLinear curve through GeometrySupportCondition.MLFunction. I want the smallest case that a hand calculation can confirm. That is a single node whose support is updated on direction 1 with a symmetric curve through (±0.01, ±10) and (±1, ±109). This gives 1000 kN/m stiffness up to 10 mm, then 100 kN/m beyond it. A 20 kN downward load (Py = -20) uses 10 kN in the first branch and needs 0.1 m more in the second, so the expected settlement is -0.11 and the reaction is 20.

The load has to move past the kink, because a load inside the linear branch would only confirm the initial stiffness. The solver has to iterate for this, so I raise Settings.MaxIterations to 50, probably above the default, so convergence limits don't mask the result. I assert that the analysis succeeds, that the vertical displacement is correct to 3 decimals and that the reaction is correct to 1 decimal. Checking both catches a solver that converges to the wrong point on the curve.